The match list code in the lobby is hard to read and easy to break. It casts callbacks to explicit `Action<...>` types for no reason. It routes float scroll maths through `double`. It names a loop bound `num`, writes a null check as a double negative, and opens the error prompt with a bare `"34"` string in two places. The wanted result is the same match-list scrolling and the same watch/join error prompts, written plainly. Prompt ids should be referenced by name rather than as literals, the same way the other lobby screens are being tidied.

Today `Lobby_MatchManager` works, but several spots are harder to read than they need to be. `GetOffsetY` casts `itemStride` to `double`, does the arithmetic, and casts back to `float`. The content-length checks compare floats against the `double` literal `0.0`. The three network calls (`GetMatchs`, `Watch`, `Join`) each wrap their lambda in an explicit `Action<...>` cast with an extra pair of parentheses. `Release` tests `!(Instance != null)`. The fallback error prompt in both `WatchEvent` and `JoinEvent` is opened with the string `"34"` in the 500 branch and again in the else branch.

None of these is a bug on its own. The cost is that the magic prompt id carries no meaning at the call site, and nothing ties it to the same id used elsewhere. The challenge and question-type screens open `"34"` for the same failure, and the friend screen uses other literal ids. I want every screen to use one named set of prompt ids, so these four call sites move to `PromptIdManager.OtherError`. Other screens get the same treatment, using their own named ids. I still need to confirm that `OtherError` resolves to exactly `"34"` and that `Open` accepts whatever type the constant has, so the prompt shown does not change.

For the arithmetic, I'll let `GetOffsetY` compute directly in float: `(maxVisibleItems - 2) * itemStride + offsetY`. The int times float already promotes to float. The only difference from the double route is intermediate rounding, which is negligible at list-layout scale. The comparisons become `> 0f`. A float compared against `0.0` or `0f` gives the same answer, so the 15f minimum length is still applied to zero or negative lengths. The guard before dividing by `ContentLength - VisibleAreaLength` behaves exactly as before. `Mathf.Approximately` and the rest of the window logic stay untouched.

Dropping the `Action` casts depends on the compiler inferring the lambda parameter types from the method signatures. That is fine if `GetMatchs`, `Watch` and `Join` each have a single overload taking a delegate. If any has an overload with another delegate shape, inference could become ambiguous. I'll check that before relying on it. The sister files drop their `using System;` once the casts are gone. In this file I need to look at whether anything else still uses `System` before removing that import, if it is present.

The smaller edits are mechanical. `num` becomes `lastItem`, which says what the bound is: the end index of the cached window. `Release` becomes `if (Instance == null) return;`. Both forms go through Unity's overloaded equality operators, so a destroyed-but-not-null instance is treated the same way as before. The same pattern repeats in `Lobby_MailManager` and `Lobby_MatchItem`. There are also redundant `Instantiate` casts in the question-type and friend screens. Those get matching edits so the screens stay consistent.

What a test should pin down is that behaviour is unchanged. The project must compile with the casts removed. Watching or joining with state code 500, or any unexpected code, must still open prompt "34". A 200 must still load "Scene_Watch" or "Scene_Battle" respectively. An empty match list must still get a content length of 15. For a given item count, stride and offset, `GetOffsetY` should return the same value as before, within float tolerance. A quick manual scroll through a populated list is worth doing as well, to confirm the visible window still lines up.